The UI business classes are cluttered with casts that do nothing. Resource lookups through ApplicationResourceReader.GetString are still wrapped in (string) casts, even though their results are used directly as strings. Elsewhere, CRegistryServiceProvider.Instance is cast to Registry. Strip this leftover noise across the UI layer so the code is easier to read and maintain, without changing behaviour.

In this file, the tooltip property and the delete error handler both take the result of ApplicationResourceReader.GetString and cast it to string. The tooltip property uses keys SCBases.DisabledInvalid and SCBases.DisabledReadOnly. The delete error handler formats SCBases.CannontDelete with the file name and newlines. The result is then concatenated with PrefixIconToolTip, assigned to a string, or passed as the format argument to string.Format. The sibling business class has the same pattern. I'm assuming GetString already returns string, so the cast adds nothing. I still need to confirm that signature before I drop it. If it returned object, dropping the cast would break compilation.

I'll only remove the casts and leave the logic alone. That means the Status check, the ReadOnly attribute test, the null default, and the IOException handling all stay as they are. The same cleanup goes into the other UI files. There I drop the Registry casts on CRegistryServiceProvider.Instance where SelectNodes and SelectSingleNode should be reachable directly, remove the Registration usings that become unused, and drop the explicit Action wrapper on the lambda passed to AddTask. A clean build is the main check. A test could also confirm the tooltip and warning text are unchanged.